When rate-me is showing and another popup is queued behind it, as the bag results queue theirs, the queued popup can be lost or shown too early if code hides a popup that is not on screen. A queued popup should wait until rate-me is answered, then appear.

In cPopupManager, hiding a popup with bProcessQueue set goes straight to draining m_PopupStack and the queue, even if m_CurrentPopup is still something else. So a defensive HidePopup(CONTINUE) while RATE_ME_SCREEN_TITLE is up probably pops the queued ALLOW_NOTIFICATIONS_SCREEN on top of rate-me, or out of turn. That leaves it clobbered or gone by the time the player presses "later". The fix I want is narrow: only process the stack and queue when nothing is showing. I check m_CurrentPopup against ePopup.NOT_SHOWN next to bProcessQueue. I don't want to special-case the ePopup value being hidden. The real invariant is that queued popups wait for whatever is on screen.

The restoring of m_PreviousState above it stays as is. I still need to check that a genuine hide of the current popup resets m_CurrentPopup to NOT_SHOWN before this check runs, or the queue would stall forever. The test shows rate-me, queues notifications, and hides CONTINUE, which is not shown. It then presses RATE_ME_SCREEN_LATER and asserts the notifications page appears afterward.